ConversationItem decides which conversation rows are single chats, guest chats, friend chats, mutable, or show an auto-clear label by comparing AlarmType against the bare numbers 4, 8 and 9. Readers cannot tell what these numbers mean without the comments, and the values can drift from the protocol definitions used elsewhere. The alarm-type checks should use the project's shared named alarm-type values so intent is clear and there is one source of truth. Row flags, mute state and auto-clear labels must behave exactly as they do now.

Right now the alarm-type logic in ConversationItem uses literals. IsSingleChat is true for 4 or 8. IsGuestChat is type 8 minus system accounts. IsFriendChat is type 4 or any system account. RefreshMuteState only consults ChatMutePreferences for 4, 8 or 9. The auto-clear label code nulls the label for anything other than 4 and 9. The comments explain the numbers, but the code itself does not.

The shared MobileTcpConst already names these types as AlarmTypeFriendChat, AlarmTypeGuestChat and AlarmTypeGroupChat. I'll reference those rather than add private constants or an enum inside this class, which would just duplicate the mapping. One constraint matters. IsSingleChat and the mute check use `is … or …` patterns, so the members must be compile-time const fields, not static readonly. I need to confirm that in MobileTcpConst, and also that the values really are 4, 8 and 9 and that their types match AlarmType. Any mismatch would quietly change behaviour.

This is a pure rename of literals. The system-account overrides via PeerRelationHelper.IsSystemAccount stay exactly as they are. The doc comments still mention the numeric types; I'll leave them, since they give useful cross-reference. Tests should pin down the following:
- IsSingleChat is true only for friend and guest types.
- IsGuestChat is false for a system account even on the guest type.
- IsFriendChat is true for a system account on any type.
- Muting applies only to the three chat types.
- AutoClearLabel is null for the guest type and for unrelated types.